Looking up a prefab by name throws a NullReferenceException when the prefabs array has an empty slot. Deleting an entity also throws when nothing is subscribed to the deletion event. Both cases should be skipped quietly so lookups and deletions keep working.

The prefab lookup walks instance.prefabs from the last index down to zero and compares each entry's name with prefabName, caching the index in prefNames on a match. An unassigned slot is null, and reading its name throws, which aborts the whole search. That is a likely outcome when someone enlarges the array in the inspector and leaves a slot unassigned. Checking the element for null before comparing lets the loop skip empty slots and still find later matches. Because the search goes from the top down, a null near the end would otherwise hide every valid prefab below it.

In the destroy path, ItemDeletedEvent.Invoke runs before DestroyImmediate. If the event has no listeners and is a plain delegate, Invoke on null throws and the entity is never destroyed. Guarding the call keeps the destroy unconditional. Whether ItemDeletedEvent is a C# event or a UnityEvent needs a look, because a UnityEvent field may already be initialized. Tests should cover a lookup over an array with null entries and a destroy with no subscribers.